Prefab definitions in test bundles cannot yet wire a Button's onClick to a method on the view component. A test needs to describe a child "Ok" button whose click calls a method on the panel component with a string argument. Clicking it on an instantiated view should change that instance only. The loaded template must stay as it was. Without this, interactive views built from bundles can't be exercised in tests.

The panel JSON in this test now only declares a UiPanel component targeting "Body/Inner" and plain children. The loader probably has no support for Button components or for a persistent onClick list with target, method and argument. I plan to add a child "Ok" with a Button whose onClick entry targets '.' and calls a method on UiPanel. So the test fixture needs a public method that takes a string, and I'll add Rename(newName), which sets name. The '.' target should resolve relative to the root of the prefab. The bundle-building code in other files has to parse these entries and bind them. That code still needs a look, since it is where the real work lies.

The key edge case is instantiation. The listener is set up on the template, so cloning must remap its target to the clone's component. If it doesn't, clicking on the instance would rename the template. The test clicks via Pointer.Click on panel.transform.Find("Ok"). It then asserts that the panel's name is "renamed" and the template's name is still "Panel". That pins down both that the call happens and that the target is rebound. The JSON string is split across two concatenated lines to keep it readable.